The ApertureTimeSetting property casts itHsManual to IntegTime before it reads or writes Coeff. The same kind of cast to a type the field probably already has appears in nearby files. These casts are noise and hide what the code means. Remove them without changing behaviour.

Today the ApertureTimeSetting getter returns ((IntegTime)itHsManual).Coeff. The setter assigns the coefficient through the same cast and then refreshes aitHsMan.Buffer.Time from itHsManual.ToSeconds(), so the manual aperture command stays in step with the coefficient. The neighbouring ApertureTimeSettingInSeconds already calls itHsManual.ToSeconds() with no cast. That suggests the field's declared type probably already exposes Coeff, which makes the cast redundant. I need to confirm the declaration before I drop it. If itHsManual were a base type or an interface that hides Coeff, the cast would be doing real work.

I'm removing only the cast and keeping the order in the setter: coefficient first, then Buffer.Time. Buffer.Time depends on the new coefficient, so that order matters. Other files in this project carry the same pattern, such as the Intrinsics.IntegTime variant and the AKI::ISmuDirectSampling casts on DirectSampling. They should get the same cleanup, again checking that each cast really is redundant and that none is an explicit-interface dispatch. A test should set ApertureTimeSetting and then check that the getter returns the value and that aitHsMan.Buffer.Time equals ApertureTimeSettingInSeconds.